The unit grid misbehaves at its edges and when several path floods run together. Cells on the grid border list neighbours that are off the grid, and cells at a row end list neighbours at the opposite end of the next or previous row. A unit standing at a row's end therefore claims cells across the map, and lookups can run past the grid's bounds. Separately, when a flood restarts at a new spot, its start cell should keep distance 0. Asking for the best step on one path should never throw just because a neighbour only has data for other paths.

Right now each cell's Connections holds raw arithmetic: tpt plus or minus 1, plus or minus GridSize, and the four diagonal sums. Nothing clamps them, so a cell at column 0 or at the last column gets ids from the neighbouring row's far end, and border rows get negative ids or ids at or past TheGrid.Length. The doc comment even says ids are not wrapped. Anything that indexes TheGrid through Connections can then fail or touch the wrong cell. I want a neighbour that doesn't exist to point back at the cell itself. That keeps Connections at eight entries, so every loop over it stays valid, and a self-reference is harmless both for occupancy and for distance comparisons. After the eight ids are filled, I reset any entry that is below 0, at or past TheGrid.Length, or whose column (id modulo GridSize) differs from j by more than one. The range checks come first, so the modulo never sees a negative id. I update the comment to match.

In the flood restart, the new StartingGridPoint gets MyDistance 0, but its Pass is left alone. The flood probably uses Pass to tell which cells it has already visited this round, so the start cell can be treated as unvisited and pick up a larger distance. I stamp it with the path's CurrentPass along with the zero distance.

In GetBestPath, the neighbour check only asks whether Paths.Count is greater than 0 and then reads Paths[Path]. A neighbour that holds entries only for lower path indices throws. Checking that Count is greater than Path fixes it.

Tests should pin down that occupying cell 19 at size 1 on a 20-wide grid covers only 18, 19, 38 and 39. They should also run two floods, one at a corner and one in the middle, for several frames and check that no exception is logged. The cell beside the middle target should step straight to the target cell. A cell the middle flood never reaches should return its own position.